Promotions that staff configure carefully are being applied wrongly at the till. A promotion limited to certain weekdays runs every day. Item promotions with a minimum cart total apply to any cart. When a product's top-priority rule is a "take N pay M" that doesn't trigger, a plain percent or price rule for the same product is never tried. A loyalty member keeps the special discount after the membership expires. A coupon can be used before its start date. A discount can also exceed the price of its line. All of these should follow their configuration.

Today GetActivePromotions filters only on company, branch, is_active and the valid_from/valid_until window. It reads days_of_week_mask into the Promotion but never filters on it, so a weekday-only rule is active every day. I'll add the mask test to the SQL: AND the stored mask with the bit for the current local weekday and require a non-zero result. Bit 0 is Sunday and bit 6 is Saturday, so 127 means every day. That lines up with DayOfWeek, so 1 << (int)DayOfWeek gives the bit. I'll take the weekday from _clock.GetLocalNow() because a shop's "Saturday" is a local-time idea. I'll also extend the comment so the next reader knows the bit layout.

In EvaluateSale, nLevelPromos takes every TAKE_N_PAY_M, and directPromo takes the first promotion whose target matches the product or section, whatever its type. Because the list is ordered by priority, a higher-priority take-N rule that doesn't fire for this quantity still wins the FirstOrDefault. The code after it only knows how to compute percent, amount and promotional-price discounts, so nothing is applied and the lower-priority rule is never reached. I'll narrow directPromo to DISCOUNT_PERCENT, DISCOUNT_AMOUNT and PROMOTIONAL_PRICE, which are the types actually handled there. Then the next matching rule becomes the fallback. I'll keep the expression readable about precedence. The `is ... or ...` pattern binds before &&, so the type test and the minimum test combine the way I want.

MinCartTotalCents is ignored for item rules. I'll compute the cart's gross once from sale.SubtotalCents before the loop, probably the pre-discount subtotal, which needs a quick check. Both the take-N list and the direct lookup will require that gross to be at least the rule's minimum. A rule whose minimum isn't met then behaves as if absent, and lower rules get their turn. Filtering in SQL doesn't fit here because the cart total isn't known there.

The loyalty branch checks only SpecialDiscountPercent. I'll also require customer.ExpiresAt to be zero, meaning it never expires, or Now to be at or before it. For promotions, a DISCOUNT_AMOUNT larger than a cheap line could push the net negative. I'll clamp calculatedItemDiscount to itemGrossTotal just before the detail is recorded, so the stored discount and net agree. The member discount is a percent of the line and can't exceed it as long as the percent stays at 100 or below, so I'll only clamp the promotion branch.

Coupon validation already rejects expired coupons. I'll add a mirror check: when ValidFrom is positive and Now is earlier, throw InvalidOperationException with a Portuguese message giving the start date in dd/MM/yyyy, matching the existing expiry message style. Zero still means no lower bound.

A test should cover all of this in one sale. Give P1 a higher-priority take-3-pay-2 and a 5% rule, then add two units at 5000 gross. The take-N shouldn't fire, and the 5% should apply for 250. On P3, put a higher-priority 50% rule masked to every day except today, and a 20% rule with a minimum far above the cart. Add a section 10% rule for today only. The line should get the section rule: 10% of 899 rounds to 90. Evaluating with a coupon whose ValidFrom is far in the future must throw. The test should compute today's bit from the local day of week so it passes on any day.